The provider factory only finds providers whose ILogger constructor is non-public. A provider with a public constructor taking an ILogger gets no constructor back, and creating it throws. Providers should be created whichever way their logger constructor is declared, so that a public constructor no longer breaks creation.

CreateProvider first checks the _providers cache by type name. It then calls GetConstructor with _internalCtorFlags, which is Instance | NonPublic, and asks for a single ILogger argument. A public constructor does not match those flags, so firstCtor comes back null and Invoke throws. The existing comment even says so. I could make the provider constructors internal to suit the factory, but the factory is the stricter party, and there is no reason for it to care about accessibility. So I widen the flags to Instance | NonPublic | Public and rename the field to _ctorFlags, because "internal" no longer describes it.

I update the comment to say that only a type with no ILogger constructor at all still gets null. Non-public constructors keep working exactly as before. The unlocked dictionary and its race on Add stay as they are; that is not part of this task. A test should build a ProviderFactory and check that CreateProvider returns non-null for a provider with a public ILogger constructor. DevicesProvider is probably such a type, though I need to confirm that.